The gradient-template code is hard to read. In the path-gradient fill helper, the parameter is called `part` even though it holds the spec string. The local helpers are named `acr` and `acs`, and the two distances are `oD` and `uD`, so none of these names says what it holds. The build method also spells out `System.IO.Path` in full, while elsewhere the file just writes `File`. I want the file renamed into plain, descriptive terms and the namespace noise removed, so the gradient maths can be checked against its comments. Behaviour must stay exactly the same.

Right now `Fill` takes a string called `part`, splits it on spaces and looks for the "G" token. If the mode after it is "L", it returns null. Otherwise it reads numbers through a local function `acr`, which gives 0 when an index is out of range or does not parse. It maps points into the shape box through `acs`, which undoes rotation about the shape centre, applies the flips and expresses the result as a fraction of the box. It then computes `oD`, the distance from the clamped centre to the radius point in real units, and `uD`, the extent: either the longest edge distance for "X" or the farthest corner otherwise. The ratio of the two, `rs`, scales the stop positions.

The trouble is purely in naming. `part` clashes in meaning with the `parts` list in `Build`, whose tuples name that same string `spec`, so the caller and callee disagree on the word. `acr`, `acs`, `oD` and `uD` are unclear names. The comment beside `rs` talks about "a radius of 40 against an extent of 80", but the code never uses those words. I'll rename to match the comments: the parameter becomes `spec`, `acr` becomes `num`, `acs` becomes `toBox`, `oD` becomes `radius` and `uD` becomes `extent`. Then the sentence "A radius of 40 against an extent of 80 gives rs 0.5" can be read straight off the expression `radius / extent`.

I considered pulling `num` and `toBox` out into private static methods. But they close over `tok`, `l`, `t`, `w`, `h`, `rot`, `fh` and `fv`, so lifting them would mean passing all of that state around for no gain. Local functions with honest names are the smaller step. I'm also keeping `rs` as it is, because the comments refer to it by that name.

In `Build`, `System.IO.Path.Combine` becomes `Path.Combine`. Since the same method already calls `File.Exists` unqualified, `System.IO` is probably already in scope, either through a using directive or implicit usings. What I still need to check is whether any other `Path` type is visible in this file that would make the short name ambiguous. That is the one edge case here where a rename could break the build instead of just reading better. The sibling changes do similar tidying: they drop `System.IO.Path` and `System.Net.Sockets` prefixes and rename `gone`, `head2` and `film` to clearer names. So this is part of a wider readability pass, not a one-off.

Renaming a parameter in C# is not always behaviour-neutral. Any caller that passes it by name, as in `part: ...`, would stop compiling. So I need to search the callers of `GradTemplate.Fill` for named arguments before settling on `spec`. Everything else I'm renaming is a local, so it cannot leak out of the method.

For tests, the output must stay identical byte for byte. Cases worth pinning: a spec with mode "L" returns null; a stop count below 1, or too few tokens for the stops, returns null; an "X" gradient on a 100x50 box centred in the middle uses an extent of 50, while the other modes use about 55.9; a radius half the extent maps a stop at 1.0 to 50000; unsorted stops come out in position order; and a colour that is not six hex digits falls back to black. Running these before and after the renames would show whether anything moved.